The managed wrappers for the modeler, documents, system settings, attribute parameters and other classes call into the shared `Module1` bridge through short names like `aya`, `ayk`, `aeq` and `aer`. These names say nothing about what they do. Reading a method like `Modeler.TransformCurve`, you cannot tell which native operation runs or which routine handles a failed result without looking it up. I want every bridge entry point these wrappers use to carry a name that says what it does, applied consistently across all wrapper classes. Behaviour must stay exactly the same.

Today `init` on the modeler wrapper builds a `virtual_ctor` from `create` and passes whatever `add_object_vctor` returns to `Module1.aya`. Its empty try block has a catch that calls `Module1.aer` with a message. Each transform method follows the same pattern:
- fetch the modeler partner plus the curve, surface, edge or face partner and the `Transform3D` partner;
- call one of `ayk`, `ayl`, `aym`, `ayn`;
- compare the result against `RESULT_OK`, and on mismatch pass it to `aeq` with an operation string;
- call `GC.KeepAlive(this)`.

The offset method calls `ayo` with a distance instead of a transform. The generic helper near the end compares against `CAPI_SUCCESS` and routes failures through `aeq` with "Error in Modeler." plus the operation name.

The problem is purely legibility. Nothing in `ayk` tells a reader it transforms a curve. Nothing in `aeq` says it is the shared error reporter that takes a native result. Nothing in `aer` suggests it reports the last error with only a message. The codebase already shows the readable convention: sibling calls like `CAPI_InqDocument3DRootComponent` and `CAPI_Document3DCreateSelectionItem` are named after the native operation. So the fix is to bring the cryptic members in line with that convention.

I'll rename the members themselves in `Module1` and update every call site, rather than adding descriptive aliases that forward to the old names or annotating each call with a comment. Aliases would leave two names for one thing and invite new code to use the wrong one. Comments drift. The names follow the existing `CAPI_` pattern for native calls. Constructor registration gets a `set_<Class>_constructor` form, so each class's slot is identifiable. The two error routines get names that show the difference between them: one takes a result code, the other only a message.

`Module1` is shared, so this cannot stay in one file. Document3D uses:
- `axx` for registration;
- `axy` and `axz` for viewport queries;
- `aeu` and `axt` for wrapping and releasing a viewport array;
- `aeq` and `aer` for errors.

SystemSettings uses `ayp` and `aeq`. AttributeParameter uses `aju` through `ajy` via `global::Module1`. There are probably more classes beyond these. I need to search the whole project for every old member name, because a missed call site is a compile error, or a wrong binding if a stale name survives elsewhere. The `global::` qualifier in some files has to be kept so those files still resolve the same type.

Edge cases are mostly about not changing semantics while renaming. The transform methods test against `RESULT_OK` and the helper tests against `CAPI_SUCCESS`, and each keeps its own comparison. The order stays intact:
- partner fetch, native call, result check, `GC.KeepAlive`;
- in Document3D, building the `ViewportArray` before releasing and deleting the native array;
- in AttributeParameter, freeing the HGlobal string right after the native call, before the result check.

Error message strings pass through untouched. Argument lists and types to each renamed member must match exactly, for example the `double` distance for offset and the three doubles for the vector setter.

For tests, the build itself pins the first thing: no reference to an old name may remain. Beyond that, a test should check that each wrapper class still registers its constructor, so `UniqueBase.createObject` produces the right managed type for a partner. It should also confirm that a transform or offset whose native call returns a non-OK result still surfaces an error carrying the same message text. A SystemSettings getter and an AttributeParameter setter deserve the same failure-path check, and a successful call should return its value unchanged.